In the item list dialog, picking a data file on the page does not reach the report data: afterwards the list still reads the old file, or none at all. Changing the search options has the same problem. Whatever the user chooses on the page should be what the item list actually uses.

The page's designer setup places the options control `optionSet` and the `textBoxFileName` file picker, but it wires no change events from either of them. Changing the picker's `Path` therefore never notifies the page, and the `ItemListReportData` passed in through `SetDataReference` keeps its old `DataFile`. To fix this I am hooking `PathChanged` and `optionSet.ValueChanged` to the page's existing `OnDialogPageChanged` handler. I assume that handler copies the page's values into the data object, though I still need to confirm it reads the picker's path into `DataFile`. Routing both events through the one handler is better than writing a separate sync routine for each control. I am also setting the picker's `FileType` to `CyFileType.Any`, because the data file can be a plain CSV and not a native document.

The test opens a new document, binds a fresh data object to the page, and sets `Path` on the private `textBoxFileName` through reflection. It then asserts that `DataFile` equals that exact path. This checks that the event actually fires when `Path` is assigned in code.